The ColorPicker in the WPF vendor controls has several rough edges. The SelectedTab dependency property is registered under the wrong name, so bindings and styles that use "SelectedTab" do not resolve as they should. Clearing IndexColors, or choosing "by level" before ByLevelColor is set, throws a null reference. The by-cell choice shows a by-level colour. A negative index can reach the IndexColors lookup. The picker should fail gracefully in all of these cases, and each mode should show the right kind of colour.

The SelectedTabProperty field is registered with the name "SelectedTabProperty". WPF expects the registered name to match the CLR property name, so bindings, XAML setters and the property system all look for "SelectedTab" and miss it. I will rename the registration to "SelectedTab" and keep the field name as it is. The IndexColors setter reads value.Count to decide whether BackgroundColorIndex picks a new BackgroundColor. When someone sets IndexColors to null, that read throws. Guarding with a null check leaves BackgroundColor unchanged in that case, which is what the existing comment already promises for an out-of-range index.

In the by-level path, the code reads ByLevelColor.DgnColorType directly and throws if ByLevelColor was never set. The by-cell branch further down already falls back to white by using DgnColor.CreateRGBColor (0xff, 0xff, 0xff). I will apply the same default to ByLevelColor, so both modes behave the same way when nothing is set. That same by-cell branch wraps ByCellColor with DgnColor.CreateByLevelColor, which looks like a copy slip: the selector ends up showing a level-typed colour for the cell mode. It should use CreateByCellColor, and the comment needs correcting to match. The code that builds the index colour already uses CreateByCellColor for its cell fallback, which supports this fix.

The index lookup checks only the upper bound, index < IndexColors.Count. A negative index would make the IndexColors indexer throw. Adding index >= 0 lets negative values fall through to whatever the surrounding code does when no branch matches; that default path still needs a look.

Tests should cover these points:
- The registered property name is "SelectedTab".
- Setting IndexColors to null does not throw and leaves BackgroundColor unchanged.
- Selecting by-level with a null ByLevelColor yields a level colour based on white.
- The by-cell selection has the Cell colour type.
- A negative index does not throw.